When a session's activity clear fails, for example because Xbox Live connectivity is lost, the awaited task never reports the failure. Callers need the task to complete as faulted with an XException. Without that, they cannot detect or handle the error, and the failure escapes into the runtime's dispatch instead.

Today the coroutine wrapper's completion handler stores the hresult and then calls EnsureSuccessfulHResult inside the callback. That exception is thrown on whatever thread or dispatch invoked the handler, so it never reaches the coroutine. The WaitUntil sees a value, the coroutine ends normally, and anything built on it, such as XAPI.ExecuteEnumeratorAsync around session.ClearActivity(), probably completes successfully even though the clear failed. The fix is to keep the handler limited to recording asyncResult and to run the check after the yield. Then the throw happens inside the enumerator, and the executor can turn it into a faulted task. I prefer this to catching inside the handler and stashing the exception, because the simple post-yield check does the job.

A test should create a session, wait until XboxHost reports an activity, turn connectivity off, clear the activity, and assert the task faults with an XException. Its cleanup must restore connectivity, leave the session, and clear the activity directly through XblMultiplayerClearActivityAsync, so later tests start clean. Other callers of this wrapper may also start surfacing errors they previously swallowed, and they still need a look.